Generating the subject text crashes whenever no language entry is found for the item. The `{nazov}`/`{datum}` subject template should still be filled in, with an empty string where the language name would go, so output keeps coming out instead of failing.

When `hlaseniePredmetu` contains both `{nazov}` and `{datum}`, the code builds the text by chaining Replace calls. One of those reads `skratkaJazyka.NazovSPA` to fill `{jazyk}`. Nothing there guards `skratkaJazyka`, so a missing language lookup throws a null reference exception. That aborts building `res` even when the template never uses `{jazyk}`. The other substitutions, `testName`, `datumSlovom` and `cisloListu`, probably cannot be null here, but that still needs a check.

The smallest fix is a null check inline, so `{jazyk}` becomes an empty string when `skratkaJazyka` is null. I don't want to skip the whole template, because the title, date and number are still valid and useful. Making `{jazyk}` a required placeholder in the guard would also be wrong, since it is optional. A test should cover a template containing `{jazyk}` with a null language: no exception, and the placeholder removed. It should also check that the output is unchanged when the language exists.